In the PMP add form's table, the "pole" column (fourth column) is rejected unless it holds a plain number. Users also need to enter a colon-separated value of four numeric parts. Right now such rows raise the error-data message and cannot be saved.

Validation loops over the rows of Tablica. For column 3, Cell_Pole, it sets ErrorZapolnenieTable when the value is empty or fails API.IsTolkoNumber. A four-part colon value such as "1:2:3:4" contains colons, so IsTolkoNumber rejects it, and the user gets Lang_ErrorData. I will keep the plain-number path and add a second accepted form: split on ':' and require exactly four parts, each passing IsTolkoNumber, checked with Array.TrueForAll. I reuse IsTolkoNumber rather than a regex so that "numeric" means the same thing as in the other columns.

VB's Or and And do not short-circuit, and And binds tighter than Or. The expression still groups correctly, and evaluating both sides is harmless. Empty parts like "1::2:3" should fail, because IsTolkoNumber probably rejects an empty string; that is worth confirming. Tests should cover a plain number, "1:2:3:4", three or five parts, a non-numeric part, and an empty cell. Whatever code later reads Cell_Pole probably needs a look to handle the colon form.